Several test classes need a player save that starts from the veteran state with a few extra keys on top. Today each class either carries its own identical private helper that concatenates extra keys onto Play.VETERAN, or spells out the concatenation inline at every call. That duplication means each file also needs a System.Linq import for it. I want one shared way to build "veteran plus these keys" for a Play, usable from any test. Each test should state only the keys it cares about. This keeps the test files short and consistent.

At the moment MenuTests, RuleTests, ResultTests and ShopTests each declare a static With(params object[] more) that returns Play.VETERAN.Concat(more).ToArray(). PlayTests declares the same With but, in at least one test, bypasses it with an inline Play.VETERAN.Concat(new object[] { ... }).ToArray(). CharacterTests, EndlessTests and TitleTests have no helper and write that inline form each time. So the same one-liner exists in five copies plus several inline spellings. Every file that uses it except TitleTests imports System.Linq only for Concat and ToArray.

The natural home for this is Play itself, because VETERAN already lives there and every caller hands the result straight to new Play. I'll add a public static Veteran(params object[] more) next to the VETERAN array, with the same body the local helpers use. I'm not putting it in a shared base test class because these test classes don't inherit from anything common, and adding inheritance just for one helper is heavier. I'm also keeping it as a plain array-returning function instead of a Play constructor overload. The constructor already takes the key/value array, and an overload with params object[] could get confused with the existing one. A static function also reads clearly at the call site: new Play(Play.Veteran("GEM_RUBY", 15)).

Then every class drops its private With and its System.Linq using. Each With(...) call and each inline concatenation becomes Play.Veteran(...) with the same arguments in the same order. Play.cs probably already imports System.Linq, since VETERAN exists and the helper needs Concat; I'll confirm it compiles there. The one thing to watch is override order. Extra keys still come after the veteran defaults, so if a later key is allowed to win during save setup, tests that override veteran values keep that behavior. A key like MISSION_SIZE or APP_VERSION is an example, assuming the veteran array sets it. Mixed value types also pass through unchanged, including strings like "0.9" and "1", int casts of enums, and Define constants.

This is a pure refactor, so no new test is needed. The existing suites are the check. Each test that used With or the inline form should behave identically, for example the gate-shortage dialog, the store-review interval and the version-up bonus. A quick search for leftover "With(" or "VETERAN.Concat" in the test files should find nothing.